The event-forwarding wrapper in the wgssSTU namespace no longer builds. The delegate types for unhandled report data and for the device public key now take their array argument by reference. Callers need these two events to compile again and keep reaching their handlers.

The onUnhandledReportData and onDevicePublicKey methods receive a System.Array and pass it to m_onUnhandledReportDataDelegate and m_onDevicePublicKeyDelegate. The call only happens when a delegate is set. The delegate signatures are probably changed elsewhere to take the array as a ref parameter, matching how the COM event interface marshals SAFEARRAY arguments. Passing A_1 by value then fails to compile. I want to keep the public interface methods as they are, taking System.Array by value, because they implement the event sink. So I pass the local parameter with ref. It is an ordinary parameter variable, so this is valid.

A handler that reassigns the array changes only the local copy, and that is fine because the outer signature stays by value. The null checks stay the same. Other event methods such as onPenData use interface types and do not change. The delegate declarations and any code that subscribes to these events need a look so they match the new ref signature. A test should raise both events and check that the handler receives the same array contents.